The loop that walks the running imports in DICommon.Helper uses misspelled local names, `idsOfRunninglImports` and `idRunningImpot`. This is part of a spelling cleanup across DICommon. Readers should be able to search for and understand these variables without stumbling over typos, and behaviour must not change.

The method asks DbAccess.GetImportByStatus(1) for the ids of running imports. It loops over them and loads each Configuration through GetConfigurationByImportID, then branches on whether ConfigType is GENERIC. The only problem is readability. `idsOfRunninglImports` has a stray "l" and `idRunningImpot` drops the "r". Other names across DICommon are getting the same treatment, such as `dtemp` becoming `extractSecondsLeft`. I could also rename to something shorter, but the intended words are plainly "running imports", so fixing the spelling is the least surprising choice.

Both identifiers are locals inside this try block. Renaming them therefore can't affect callers or serialization. I only need to update every use within the loop: the foreach source, the loop variable, and the GetConfigurationByImportID argument. Any later reference to `idRunningImpot` further down the loop body probably needs the new name too, and I'll have the compiler confirm that nothing was missed. No new test is needed beyond a clean build and the existing behaviour for status-1 imports.